For an XB45 adapter, the "MAC Address" row in the USB link tree first shows the Bluetooth address. After any refresh, such as an alert change, it switches to the Wi-Fi MacAddress. XB45 adapters have no Wi-Fi, so the row should always show the Bluetooth address.

When the node is built for an XB45, it adds the MAC Address child with usblink2Info.BTMacAddress. UpdateChildNodes later overwrites that same node's Text with usblink2Info.MacAddress. Whatever calls UpdateChildNodes, probably setting Alerts among other things, silently changes the row to an address the user can't map to the device. The comments even record the mismatch. Because XB45 has no Wi-Fi, BTMacAddress is the right value in both places, so I'll make UpdateChildNodes write BTMacAddress and update both comments to say the row shows the Bluetooth address at creation and on update. The other device types keep their own MAC handling.

The test builds an XB45 infrastructure adapter whose MacAddress and BTMacAddress differ (…:01 versus …:B1). It asserts that Nodes[2] reads "MAC Address: 00:00:5E:00:53:B1" at creation. It then sets Alerts to FirmwareOutOfDate, which should trigger the refresh, and asserts the text is unchanged.